When an FTP host is full, it answers the connection with a 421 greeting and then closes its side. The crawler needs to count that host as one error for the round, the same as a host it cannot reach or log in to. It must also release the host's busy flag and go on to the other hosts. The test suite does not cover this case, so a regression here would go unnoticed.

The test HostsThatCannotBeReachedOrLoggedInToCountAnError checks two failures today: an address with nothing listening (127.0.0.9) and a server that refuses anonymous login (127.0.0.2). After a full round it asserts one error and busy false for each. A server that refuses at the greeting is not covered. In the client, a non-220 greeting makes login call Close() before throwing. Close probably sends QUIT and waits for a reply, and against a peer that has already closed its side that could throw something else or block. So I am switching that path to cleanup(), which only drops the socket. The connect-failure catch gets cleanup() too.

To pin this down I want a listener that behaves like a full server, not a mock of the client. A TcpListener on 127.0.0.4 port 21 accepts each connection, sends "421 Too many users." and shuts down its send direction. The client then reads the reply and, on any further read, the end of the stream. The accept loop runs forever, so it goes on a background thread and cannot keep the test process alive. I add 127.0.0.4 to the host list and to the loop of expected failures, asserting errors equal 1 and busy false, while localhost still gets indexed normally.